The delivery-quest test is flaky when the player already has turnips. Lost-item quests can leave turnips in the inventory, picked up where the village drops them. The test then mistakes an old turnip for the delivered parcel, or waits for the parcel to leave even though other turnips are still there. The test should check the parcel arriving and being handed over no matter what turnips were already held.

Right now `Deliver` waits for `client.SlotOf(Turnip) >= 0` after accepting the job, and after the "done" line it waits for `SlotOf(Turnip) < 0` together with petals at `before + 10`. Both checks treat the turnip as a yes-or-no presence. The parcel is a turnip, but a player who has done lost-item quests may already carry turnips. In that case the first wait passes at once, before the parcel lands. The second wait can never pass, because a leftover turnip stays in some slot and the test times out after 90.

I'd rather count than check for presence. A small helper can go over inventory slots 0 to 39 through `client.Item`, keep the items whose "code" is `Turnip`, and add up their "quantity". Before accepting, I take the count, then wait for it to rise. Before each `Talk` to another villager, I take the count again, then wait for it to drop alongside the petal check. Taking it per villager means a turnip picked up while walking between them doesn't spoil the comparison. Checking "drop below held" instead of "exactly one less" allows for stacking and for quantity details I can't be sure of. I still need to check that 40 covers the whole inventory, and that `Item` returns null for empty slots.